Every Microsoft Graph request in the migration handlers (calendars, calendar groups, events and their attachments, To Do lists and tasks, mail folders and messages, contact folders and contacts) is built on a hard-coded public Graph host. Tenants served by a different Graph cloud endpoint therefore cannot be migrated: the requests go to the wrong service and fail. All of these requests should use the Graph endpoint of the environment the tool is configured for. Today's default behaviour should not change, and each workload should not need its own fix.

In this handler, each request URL is a string concatenation that starts with a literal public Graph host, followed by the API version and the user path. This covers listing calendars (`$top=999`, then following `nextlink`), listing calendar groups, creating a calendar or calendar group (chosen by `Type == "User"`), posting events into `calendarfolderId`, and posting attachments to an event. The tasks, mail and contacts handlers use the same pattern, including the `beta` endpoint. So the host is fixed in source. Authentication may already be pointed at another cloud, but the data calls would still go to the public endpoint.

I want the host to come from one place. The most natural owner is the token code in the `GraphTokenGenrator` namespace, because the token's audience has to match the host the calls go to. I'll expose it as `COffice365Settings.Graph`, import that namespace in each handler, and replace only the host prefix. The "/v1.0" and "/beta" segments stay where they are. Passing a base URL into every method would also work, but it changes many signatures for a value that is really global. A separate constant per handler would let the files drift apart again.

Edge cases. The setting must hold the host with no trailing slash, or every URL gets a double slash. It also has to be filled in, or have a sensible default, before any handler runs; a null value would yield relative URLs that fail in confusing ways. Paging should be fine, because `nextlink` is probably taken from the service response as an absolute URL and so already points at the right host, though I should confirm that no code rebuilds it from the literal. Beyond the calendar, tasks, mail and contacts handlers, more files use the same pattern. I need to search the whole project for any remaining literal Graph host so that no single call still goes to the public cloud.

A test should check two things. With the default setting, every URL this handler builds is the same string as today. With an alternate host configured, the calendar list, calendar group, create, event and attachment URLs all start with that host, still carry the correct version segment, and contain no doubled slash. The same check is worth running on the beta URLs in the mail and contacts handlers.